The XDocument types (CscXDocument, CscXDocumentClass, CscXFolder, CscXDocInfo, CscXDocRotationTypeEnum) are now reached through the Galtarix.Cascade.XDoc namespace instead of Galtarix.Cascade.Project. The locator zone dialog, and other UI code that handles sample and reference documents, still refers to them under the old Project namespace. That code needs to use the new location so it builds and keeps passing the same document objects to the project, viewer and OCR routines.

Today this dialog declares its cached document field `_xDoc` as the Project-namespace CscXDocument. It creates the document with the Project-namespace CscXDocumentClass before importing the TIFF representation's file. Its public `CheckXDocForOCR` takes that same type. When a sample is loaded from "Sample0.xdc", the document is cast to that type before the OCR check. All four references assume the XDocument types sit under Galtarix.Cascade.Project. They now live under Galtarix.Cascade.XDoc, so these references point at the wrong place.

The fix is to requalify each of them to Galtarix.Cascade.XDoc and change nothing else. I use full qualification rather than an Imports alias or a global import. The file already spells these types out in full. Sibling controls such as ctlAnchors, dlgAnchorProperties, ctlGeneral and frmMain are being updated the same way, and keeping every site explicit avoids clashes with any type left in the Project namespace. CscProject and CscClass stay where they are, so only the XDocument-related names move.

`CheckXDocForOCR` is Public, so callers in other files that pass a document to it probably have to agree on the new type; I should search for them. The CType cast after `xDoc.Load` must target the new type as well, or it would fail to compile or fail at runtime. Behaviour should not change. A check should confirm that the project builds, that the dialog still imports a sample TIFF and shows it, and that loading "Sample0.xdc" still triggers the OCR check.